The DataCenter quote methods have drifted apart in naming and in how they build protocol requests. The DIY arbitrage list query carries a generic name that does not match its add and delete siblings. The futures watch-assist request hands the builder a hand-cut market text, not the market itself. Callers need consistent names and requests built from the market.

Today the list query is named RequestHttpAgentBodyAsync, while the related add and delete methods in the same partial class are being renamed to AddDiyArbitrageAsyncV3 and DeleteDiyArbitrageAsyncV3. So I rename this one to RequestDiyArbitrageListAsyncV3, and its body (method=httpagent, action=query) stays as it is. Any caller of the old name has to be updated, and I still need to check who calls it. The futures watch-assist method works out marketText by taking the first three characters of market.ToString() in some cases. It then passes that string to ProtocolV3RequestBuilders.FuturesWatchAssist.

Other call sites (OptionWatchAssist, SuperCash) now pass QuoteProtocolAdapter.ToProtocolMarketRef(market). I do the same here so the builder decides how the market is encoded, and the prefix logic is not copied into each caller. The local marketText computation probably becomes unused, so I should check whether it can go. Tests should pin down that the built V3 command for both new-style and old-style markets matches what the string-based version produced, including the codeBegin/codeEnd bounds.